The loading screen, banner triggers and exit dialog call the ad methods on GameManager, but those do nothing: no banner or interstitial appears. The cap of four loading-screen ads also never takes effect. Ads should really display, and the cap should count ads actually shown.

LoadingScript hides the banner in Start, requests an interstitial before Invoke moves to the next scene, and restores the banner in OnDestroy. All three calls go to GameManager's static ShowBanner, HideBanner and ShowInterStitial. ShowBanner has an empty body, and the other two are probably empty as well. MyAdsManager holds the real bannerView and interstitial. Its ShowInterStitial only shows an ad while numAdsShow is below 4 and the ad is loaded, but it never increments the counter. GameManager.LoadLevel checks its own numAdsShow, which probably never changes, so every load goes through the Loading scene.

I will point LoadingScript, BannerControl, DialogExitAddon and GameManager.Start at MyAdsManager. I will also increment the counter only inside the branch where an ad is shown, so a failed load is not counted. LoadLevel should read MyAdsManager.GetNumAdsShow() instead of its own counter. I am not writing a forward from the GameManager stubs, because that would keep two entry points to the same thing. Tests should cover these cases: the banner is hidden on Start and shown again after the loading object is destroyed; a shown ad increments the count; an unloaded ad leaves the count unchanged; and after four shown interstitials, LoadLevel skips the Loading scene.